The monkey enemy's walking speed depends on frame rate. On a fast machine it creeps, and on a slow or hitching machine it covers far more ground per second than it should. Forward, fast-forward, backward and sideways walks are all affected. The freeze slowdown (bingdongtime) scales the speed correctly, but the base speed still changes with the frame rate. The monkey should move at the same world speed whatever the frame rate, tuned to match how it moves at 60 fps now, so the game plays the same on every device.

Each run method (runqian and its siblings) sets moveDirection with the horizontal component built from Time.deltaTime times a speed factor (1, 2, 0.6 or 0.9) times bingdongtime. The summary comment on runqian says Update multiplies the step by deltaTime again. That means the distance per frame scales with deltaTime squared, and the distance per second scales with deltaTime. Higher frame rates make the monkey slower and lower frame rates make it faster. The cause is this double application of deltaTime.

The cleanest fix that keeps the current feel is to bake in the step a 60 fps frame would have produced. The horizontal component becomes the speed factor divided by 60 times bingdongtime, and Update's single multiply by deltaTime then gives a frame-rate-independent velocity. I could instead remove the deltaTime multiply in Update. But that multiply probably also covers the vertical -2 component and any other users of moveDirection, so changing it would affect gravity and other states. Keeping the fix inside these methods keeps its effect narrow. The -2 vertical component stays as it is, and so do the signs for backward and left. I also update the summary comment so it no longer says the step already holds deltaTime.

Edge cases to keep in mind: when bingdongtime is zero, the step is still zero. Any other places that build moveDirection with Time.deltaTime, such as other states or other enemy scripts, probably have the same bug and still need a look. A test should pin down the following. With bingdongtime at 1, the horizontal displacement over one second of simulated frames should be about the same at 30, 60 and 144 fps. At 60 fps it should match the previous per-second distance for each direction. Halving bingdongtime should halve that distance.